When loading an item, or a batch of items, fails partway (the resource loader throws, processing throws, or post-processing throws), the ids involved stay marked as "being fetched" for good. Any later request for those ids then treats them as permanently in flight, so a single transient failure such as a network hiccup or a bad asset can leave items that can never load again in that session. Failed loads should clear their in-flight marks so that later requests can retry, while the original exception still reaches the caller.

Both the single-item path and the batch path add ids to `_assetsBeingFetched` before awaiting the loader. The single path then calls `LoadResourceAsync`, `ProcessItem` and `PostProcessItemAsync`, and only then removes the id. The batch path adds every id in `leftoverIds`, awaits `LoadResourcesAsync` with `rangeItemCallback`, and runs post-processing in groups bounded by `_simultaneousFetchLimit` using `UniTask.WhenAll`. It clears the ids only after all of that finishes. If any of those awaits or the synchronous `ProcessItem` throws, the removal never runs and the ids stay in the set.

The fix is to wrap the work in try/finally in both places and move the removal into the finally block. Catching and swallowing would hide the failure from callers, and retry logic is out of scope. I only want the bookkeeping to survive an exception. In the single-item method, `item` has to be declared before the try as a `TItem` so it can still be returned afterwards. In the batch method, the whole load-and-post-process body moves inside the try, including the trailing `WhenAll` for the leftover tasks, and the loop over `leftoverIds` moves into the finally. The ids are added just before the try, so the finally only clears ids that were actually added.

One edge case: if one post-process task in a group throws, `WhenAll` faults, and the other tasks in that group may still be running when the finally clears the ids. Some items could therefore still be finishing while their ids no longer count as in flight. That is acceptable, because the method is already failing. Items added to `itemList` before the failure stay there. Cancellation exceptions also go through the finally, which is what I want.

Tests should make the loader throw, and separately make post-processing throw, for both the single and batch paths. Each test should check that the exception propagates and that a follow-up request for the same ids actually calls the loader again instead of treating them as already being fetched.